In a single-player tournament, replaying a hole from the scorecard does not bring the player back to the scorecard afterwards; the flow moves on as if the turn had ended. After the replay, and also when a saved game is restored mid-replay, the player should land back on the tournament's results screen.

Today `GetNextState` in the tournament controller has no case for `FlowState.ReplayHoleFromScoreCard`, so it falls through to `FlowState.EndOfTurn`. A scorecard replay therefore ends the turn instead of returning to where it was opened from. `GetRestoredState` also has no case for that state, so restoring a save taken during a replay probably goes wrong as well. In a tournament the scorecard is the results screen. That is `FinalResults` once `GameComplete` is set and `HoleResults` otherwise, so I pick between them on that flag. Hard-coding `HoleResults` would be wrong after the last hole.

For restore, I treat the replay state like `None` and route it through `GetNextState`, so both paths share one decision. `StandardGame` handles the same state by resetting the current golfer to `config.CurrentPlayer`. I still need to check whether the replay changes the current golfer in a tournament too. Tests should cover replay-then-next and restore-from-replay, each with the game complete and incomplete.